When a GammaD document is saved and reopened, an OTDR reflection marker should come back exactly as it was left: switched off if it was off, in the colour it was given, and showing the same value (such as the average). If these settings are lost, users must set up their markers again after every load.

The existing round-trip tests in this serialization test class save a document built by CreateDokument, load it again through SaveAndLoad, and delete the temp file in a finally block. Marker settings are probably carried by whatever the GammaD writer and reader handle. Whether IsOn, Farbe and ZeigeWert on a Marker survive that path still needs a look in the reader. Other files are tightening which types the GammaD and AEsmd readers accept, so those per-marker properties are exactly what could quietly drop out.

I follow the pattern already used in this class. I take the second marker of the second trace in the first dataset and set it to values that differ from what a fresh marker would likely have: IsOn set to false, Color.Green, and WertReferenzMarker.Durchschnitt. Then I assert all three after loading. I compare the colour through ToArgb, because a Color read back may not compare equal to a named colour even when the ARGB value is the same. The temp file gets a GUID name so that runs running in parallel do not collide.